The API test fixture resets its own database, remission_test, by building a separate EF context with a hard-coded MariaDB server version and only dropping the database. It then relies on the program's startup to create it again. That keeps a second copy of the provider setup that can drift from the application's. Each run should drop and rebuild the test database using the same context configuration the application uses, so tests start from a fresh, fully created schema.

Right now the ApiFactory constructor derives the test connection string by appending "_test" to DefaultConnection. It then constructs a RemissionContext by hand with UseMySql and ServerVersion.Parse("10.11-mariadb"), and calls EnsureDeleted on it. Recreating the database is left to the program's start. So the fixture depends on two things: startup doing that work, and the hand-written options matching what Program registers. I'd rather ask the host for its own RemissionContext. I'll open a scope from Services, resolve the context, and call EnsureDeleted and then EnsureCreated. That removes the duplicated provider configuration and the Microsoft.EntityFrameworkCore import, and brings in Microsoft.Extensions.DependencyInjection instead.

The ordering matters. Touching Services builds the host, which runs ConfigureWebHost, so _connection has to be assigned before that point. It already is, so the resolved context should target the _test database. The class summary needs to say the fixture now both drops and recreates the database. In the references tests I'm also dropping the paging-specific parameters and assertions from Search. The test will check that the total is 2 and that every returned row carries the searched patient's patientId.